In the Butler's anonymous sub-gift handling, the local variables that hold the gift recipient are named te3userANONSENDER and te3userANONSENDERRE. They are looked up and created from the Recipient* fields, counted as the recipient's anonymous gift, and passed as the translation Target. A comment already has to warn readers that the name is misleading. This invites mistakes when someone later adds sender-side logic. I want these variables renamed so they say they hold the recipient, with no change in behaviour. The warning comment should then be reworded to match.

Today the anonymous-gift path does the same work in two places. It calls root.te3ChatUserDataList.SearchFromUserID with e.Analyzed.RecipientUserName. If nothing comes back, it builds a TE3TwitchChatUserData from RecipientDisplayName, RecipientUserName and RecipientId and registers it with AddUserData. It then calls subSCInfo.AddAnonSubGift with that record's LoginID and e.Analyzed.SubTier. Later the same record fills the Target, TargetNick and TargetLoginId entries of the translation dictionary. In both places the variable is named as if it were the sender, and in the first place a comment admits the name is wrong.

The cause is only naming. Data flow and semantics are already correct: the record is the recipient, so it goes in the Target slots. The risk is for the next person. Someone who reads te3userANONSENDER may copy it into a sender or Name slot, or assume the anonymous sender has a user record at all. A comment that contradicts the identifier ages badly, so the better fix is to make the identifier carry the meaning itself.

I'll rename te3userANONSENDER to te3userANONRECIPIENT and te3userANONSENDERRE to te3userANONRECIPIENTRE. Keeping the same uppercase style and the RE suffix keeps the two branches visibly parallel and stays close to the local naming convention. I'm not pulling the duplicated lookup-or-create block into a helper, even though the repetition invites it. That would be a structural change riding along with a rename and would make review harder. I'm also not touching what either branch passes into the dictionaries. The comment stays but only states the fact: the record comes from the Recipient* fields, so it is the person who received the gift.

All uses of each variable are inside the method, so the rename is purely local. That covers the declaration, the null check, the object initializer assignment, the AddUserData call, the AddAnonSubGift call and the three Target dictionary entries in each branch. The two variables live in separate scopes, so renaming them cannot collide. I should still search the file for any other ANONSENDER occurrence I might miss, for example in a logging line. Because only identifiers change, the IsCanceling checks and the translation keys stay the same. In the same pass, the remote-command handler's Value1 becomes commandName. That is the same kind of clarity fix and doesn't interact with this code.

There are no real edge cases beyond making sure every reference is updated; the compiler will reject any stale name. The behaviour when the lookup returns null and a new user is added is unchanged. AddAnonSubGift still receives the same LoginID and tier.

Nothing new needs testing. If there is coverage for anonymous gifts, it should show that the recipient's display name, nickname and login end up in the Target, TargetNick and TargetLoginId entries. It should also show that AddAnonSubGift is credited to the recipient's login for both branches. A new recipient should be added to te3ChatUserDataList when missing, and an existing one reused. Those expectations should pass identically before and after the rename.